Map and message configurations from other sites name things in ways our message enums don't accept. Examples are "On"/"Off" for dispatch state, "Locked" or "Readonly" for edit permission, "memId" or "Tiername" for map items, "Tokenized" for delimiting, "LeftToRight" for orientation and "trimzero" for trimming. Those configurations can't be loaded. Notification types such as accept, void, enter, offline, recovery and low battery, each with a failed variant, and the extra severity levels can't be represented either. These names should be understood as they are, and every existing numeric value must stay the same.

Every enum in MessageParts has one name per value today. Anything that turns a configured name into a member can only succeed when the text matches that name exactly, up to case at most. The message type enum ends at Card_Removed = 28, with Other = 0 and Not_Set = -1, so no notification types exist. The dispatch-state enum has only Dispatch and Complete, Complete being 2 implicitly. The Pollme severity enum stops at ILGA = 4. A configuration written with the other site vocabulary therefore has nowhere to land.

The least disruptive fix is to declare the foreign names as extra members that take the value of an existing member. Examples are Customer_Name = Member_Name, Locked = NoEditingNoDelete, RightToLeft = FromEnd and CommaDelimited = Delimited. Because the stored numbers don't move, anything persisted as an integer keeps its meaning. I considered a separate lookup table from foreign names to members, but it would have to sit in front of every place that parses these enums. Putting the names into the enums means any by-name parse picks them up without changes. Only genuinely new concepts get new numbers:
- the notification pairs, at 31 to 42, each with its site-style name as an alias;
- DispatchCancel = 3 and NotApplicable = 0 in the dispatch enum;
- Custom1_String through MessagesGroup, at 20 to 25, which continue after PersonOfInterestID = 19;
- DelimitedPart = 3;
- severities 5 to 9;
- a small MapDisplayLengths enum whose length = -1 means "to the end of the message".

Before I commit to NotApplicable = 0, I need to check that no member of the dispatch enum already has 0, since the earlier members take their values implicitly. The same goes for each new explicit number in its own enum. Within the map-item enum, 20 to 25 must not clash. The values 20 and 21 used in MessageItemParts don't matter, because that is a different enum. Some aliases need a second look before I rely on them. None = AllowEditandDelete in the permission enum reads oddly, and so does bottom = FromEnd in Orientation. I want to confirm those against the incoming configurations rather than guess.

The main side effect is on output. Once several names share a value, calling ToString on that value may return any of them. An item configured as Delimited could then be written back as Tokenized or CommaDelimited, and a dispatch state could come out as SERVICE_ON. The new logging code already runs into this with its levels and uses an explicit name function for display. I need to look at every place that writes these enum names out, whether saving configuration, logging or filling a UI list. Where the text must stay stable, those places should use the canonical name. Lists built from Enum.GetNames will also now show the aliases, which may need filtering.

Case-insensitive parsing is another edge. The alias names must not collide when case is ignored, either with each other or with existing members. The bracketed [On] and [Readonly] are only there to avoid keywords; they parse as On and Readonly. I will also check that a switch on these enums doesn't now hold two Case branches that end up with the same value.

Tests should cover three things. First, each alias parses to the member it is meant to equal. Second, the existing numeric values are unchanged, for example Complete is still 2 and FromEnd is still 1. Third, the new notification and severity values are distinct from each other and from what was there before. Any code path that writes a name out should produce the canonical name for a value that has aliases.